The method that gathers unfinished orders and cancels them is hard to read, and one part of it is misleading. The flag that decides whether cancellation goes ahead is named and commented as "whether the process stops, default not stop", yet when it is true the orders are cancelled. Other locals have opaque names: a list flag, two loop variables, and a days-to-maturity value in the order-notify message builder. Please give these names that say what they mean, so the cancel path and the log message are easy to follow. Behaviour must not change.

In the cancel routine, each trader's TempAPOrders is cleared and then refilled from three places: APOrderList_ (filtered by OrderStatus), DisabledAPOrders_ and HoldingAPOrders_. A boolean named zaddtolist records whether anything was gathered, and if so the trader goes into traderlist. After the count is logged, a flag procIsStop starts as true. If isShowDlg is set, it takes the return value of checkOrdersDlg_.ExcuteCancel(_listcount). When it is true, the code loops over traderlist and the gathered orders, applies the 國內/國外/All market filter on SymbolMarket, and either removes a disabled order with RemoveDisabledOrder or calls InternalSendCancel.

The problem is the names, not the logic. procIsStop and its comment say "did the process stop, default not stop", but a true value is exactly what lets the cancellation run. A reader would expect the opposite. I will rename it cancelOrders and rewrite the comment to say whether to cancel the unfinished orders, default yes. Its starting value, the assignment from ExcuteCancel, and the if test all stay exactly as they are. I am not flipping the boolean or changing what the dialog returns, because that would change behaviour and would also need checking against the dialog's own code. zaddtolist becomes hasOrdersToCancel, since that is what it marks. The loop variables zt and zo become trader and apOrder.

In the order-notify message builder, the BrokerSymbol local is called broker, which suggests a broker object rather than a parsed symbol. I will call it bsymb. I am not using a plain name like symbol, because the method already has symbolkey nearby and a similar name would be easy to confuse with it. The int op holds the result of Tools.OptionOverMaturityDay and is printed as 到期天數 (days to maturity), so it becomes daysToMaturity. The format string and its argument order stay the same.

One risk is name clashes. C# does not allow a foreach variable to shadow a local or parameter in an enclosing scope. So I still need to check that the cancel method has no parameter or local already called trader or apOrder, outside the part I am editing. The outer loop uses kvp and kvpapo, which don't clash. In the second method, trader is the parameter, which is why the BrokerSymbol local needs its own distinct name. The compiler will catch any clash, but I want the names chosen on purpose rather than fixed after an error.

Nothing else should need to change. All of these are locals, so no callers are affected. The log text, the string.Format arguments and the control flow are unchanged.

A test should show that behaviour is identical. With isShowDlg false, every gathered order in a matching market gets either removed or sent a cancel. With the dialog returning false, no order is touched. With it returning true, cancellation goes ahead. The market filter should still skip 台灣期貨/台灣證券 traders when strMarket is 國外, and include them when it is 國內. For the notify path, when any of BuyVolatility, SellVolatility or RiskFreeInterestRate differs from its default condition, the message should still end with the same days-to-maturity figure as before.